In the hosted scene, eating cannot be fully exercised end to end. The crumbs that eating scatters have no effect to play. The game GUI has no player EXP element that tells its value on hover. The skill tree accepts no spending of skill points. A scripted playthrough needs all three: eat potatoes, watch energy and EXP rise, reach a level, and spend its point on a skill.

The host setup already fills several Inventory references, among them the slingshot projectile and placeholder sprites for the skills menu button, before it hooks creature prefabs and the animal store. Eating, though, probably reaches for a crumb texture maker and a crumb particle prefab that nobody provides. The GUI also lacks a "Player EXP" element below health and energy, so hovering cannot show EXP. And each playerSkill_*_Available flag on Inventory starts false. No game code I know of sets these flags, so the tree refuses every click. I add a CrumbTextureConstruction component on the Inventory object and build CustomCrumbs_Effect_Prefab as a bare GameObject holding a ParticleSystem and its renderer. I make a "Player EXP" Image under "Game Canvas" whose HoveringInformation uses DisplayPlayerExp, placed roughly where the bars sit. I set the flags by reflection over every public Inventory field that matches the pattern, not by naming each one, so skills added later are covered too.

The part of the old unit test that drove PlayerGainExp directly goes away. A scripted test replaces it. The test tires the player on a rock and reads the energy and EXP hovers before and after a potato. It eats 23 more potatoes to level up, spends the point on Critical Hits, and checks that the sprite reverts. A second click with no point left must be refused.